The driver's attribute-identifier container is getting a new name, and every class that reads instrument attributes through it has to follow. The current-data conversion class still refers to it by the old name, so the driver will not build once the container is renamed. Point its references at the new name, keeping each property bound to the same attribute it reads today.

This class exposes five read-only scaling properties for the current-data conversion: XStart, XIncrement, YStart and YIncrement, read through Core.GetAttributeDouble, and YResolution, read through Core.GetAttributeInt. Each one passes an identifier taken from WeldaTroAttribute. The container is becoming WeldaTroAttributes, and the sibling classes are switching over too: the per-acquisition and total voltage-data conversions, the results-total class, the violation class and the class that handles OPC waits. Any leftover reference to WeldaTroAttribute will break compilation. A search over the whole project is still needed to find references in the files I have not touched yet.

The risk in a mechanical rename like this is choosing the wrong member. The doc comment warns that XStartCurrentData and its siblings are separate from the voltage conversion's XStart and related attributes, and that swapping them mixes the two channels. So I keep the CurrentData suffix on every property and change only the container name. YResolution keeps GetAttributeInt. I considered an alias so the old name keeps working, but that would leave two names for one thing, so I am not adding one. The build is the main check. Beyond that, a test should confirm that each property of this class still resolves to its CurrentData attribute ID and not to the shared voltage one.